The MCG chart editor misbehaves when the program runs under Mono on a non-Windows system. Folder paths are found by looking for a backslash, so on Linux the editor cannot get the folder of a chart. That breaks the file list, creating the folder on save, and the save dialog's starting directory. Closing a file can also make the chart drop-down fire its selection handler with nothing selected. The editor should open, list, save and close charts the same way on Windows and under Mono.

In several places the editor splits a pathname into folder and file by calling LastIndexOf((char)0x005C), which is a backslash. This happens in the loop over the file list, before the folder is created on save, and when InitialDirectory is set from either mcg.pathname or saveFileDialog.FileName. On Linux the paths use forward slashes, so the index is -1. The list loop then skips every entry, and the other branches never set a folder. I am replacing the literal with System.IO.Path.DirectorySeparatorChar. It gives '\' on Windows and '/' on Unix, so Windows behaviour stays the same. I considered checking for both separators, but that would treat a backslash inside a Unix file name as a folder boundary. The save code in ClassMcgData uses the same backslash search before Substring and needs the same fix. Otherwise a save on Linux throws inside its try and returns false.

The drop-down handler already returns early when the selected item matches the open mcg's pathname. That guard exists because SetTitle and code that sets SelectedItem also fire it. Under Mono, FileClose removing the selected pathname from the list fires the handler too, and SelectedItem is then null. Casting null to string and falling through would try to open nothing. So I also return when SelectedItem is null.

Tests should open a chart in a per-test folder through File > Open and save it back. They should check that the save works and that the folder comes out right. They should close the file and confirm nothing gets reopened. Finally, they should close everything in Dispose.